The particle atlas code mixes named rows (sakura, frost, heart and so on) with bare numbers for the older rows, and it repeats the atlas's row and cell counts as literals in the texture builder and the UV lookup. That makes the rows hard to read and easy to break: if the grid size changes, the builder and the UV math can drift apart and sample the wrong cell. Every row, and both grid dimensions, should be referred to by name everywhere, with no change to the generated colours, brightness steps or UVs.

`RowColor` maps row indices to colours. The newer rows already use named constants such as `RowSakura`, `RowFrost` and `RowVoid`. Rows 0 through 7 and row 14 are still raw numbers, and it is unclear which effect each one belongs to. `Atlas` loops over 32 rows and 16 brightness levels and computes brightness as (lvl + 1) / 16. The UV helper inverts that with the same literals: it multiplies by 16, divides by 16 and 32 for u and v, and adds 1/16 and 1/32 for the far corner. Nothing ties these numbers together, so a change to the grid size made in one place would silently misalign the other.

I'm giving the early rows descriptive names (gold, gold star, blue, blue core, three fire tones, ember, white) so the switch reads like the rest. I'm also introducing row and cell count constants and using them in the loop bounds, the brightness formula and the UV math. Any new constants must keep the existing values: 32 rows, 16 cells, and indices 0–7 and 14. Otherwise the output changes.

Integer division is the hazard here. (lvl + 1f) / Cells is already float because of 1f, and 1f / Cells is float too. lvl / Cells would truncate to zero if both are ints, so that one needs an explicit float cast, and the same goes for row / Rows. The clamp's upper bound of 15 still has to equal the cell count minus one, so I should check it stays consistent.

Some literals stay as they are: the 32×32 per-cell pixel loops and the 512×1024 pixel buffer. Those describe cell pixel size and texture dimensions rather than grid counts, although 512 and 1024 are probably derived from them. I may revisit them separately. A test should pin down that the output is identical to today's. Each named row should return the same colour as its old index. Bright 0.5 should map to level 7 with u = 7/16. Bright 0 should clamp to level 0. v should equal row / 32 with a cell height of 1/32. The texture builder's brightness for level 15 should be exactly 1.